The local variable names in the polar-angle and arrow-direction helpers of CoordinateTransformations are misleading. In GetPolarAngleInRad the value is called roAngle. In the arrow lookup, the width of one sector is called eightArrows and the number of arrows is called maxCircles. A reader has to work out what each value really means. The names should say what the values hold, and behaviour must stay exactly the same.

GetPolarAngleInRad calls Math.Atan2(y, x). It returns NaN unchanged, and if the result is negative it adds 2π so the angle falls in [0, 2π). The local holding the angle is called roAngle. The prefix is unclear and says nothing about the unit, while the method name says the result is in radians. I'll rename it angleInRad. In the arrow helper, eightArrows holds π/4, which is the angular width of one of eight sectors, not a count of arrows. maxCircles holds 8, which counts the arrows in ArrowsChars and has nothing to do with circles. I'll rename them sectorAngleInRad and arrowCount.

This is a rename of local variables only. The arithmetic stays as it is: add half a sector, divide by the sector width, truncate, then take the result modulo 8. I'm not changing the public signatures, so callers don't need to change. The other files in this change probably apply similar renames and still need a look. Tests should pin the behaviour. Negative y should wrap into [0, 2π). A NaN input should pass through as NaN. An angle near 350 degrees should map to index 0 (the right arrow), since the existing comment says it gives index 8, which wraps to 0.